The timing event types and document change types are named inconsistently. A new report definition is reported as "Created" in one place, "Added" in another and "Definitions" in a third, so listeners cannot reliably tell what happened. Sheet copy and move operations log timing under a label that differs from the one the rest of the timing vocabulary uses. I want one clear name per meaning across the reporting services and document actions, so that change listeners and timing analysis see consistent, descriptive categories for the same kind of operation. Behaviour should otherwise stay the same.

This service has three places that time a sheet operation: copying sheets into a new workbook and the two CopyMove overloads, one taking a target book and one taking a before-sheet. Each one generates a fresh operationId and brackets its work with EventStarted and EventCompleted under EventType.CopyMoveSheets. Further down, when no reporting document exists yet for a workbook, the service sets the target data instance on the data session and then raises OnDocumentChanged with DocumentChangeType.Created before clearing the existing flag.

The problem is vocabulary, not logic. Other actions report the same situation, a report definition appearing on a document, as DocumentChangeType.Definitions or DocumentChangeType.Added. Anything that switches on the change type has to know about every spelling. The repeating-report path reports newly added sheets as a bare Add. Timing names have also drifted, for example ReplaceReportElements next to ApplySingleLocationAction. I am settling on DefinitionAdded for "a definition now exists on this document" and SheetsAdded for added sheets. For timing, the sheet copy and move family becomes CopySheet, and the other event types are renamed to match.

I could keep the old enum members as obsolete aliases that map to the new ones. That would leave several names for one meaning, which is exactly the confusion I am removing. Instead I update every call site and let the compiler report anything I miss. The enum declarations and any handlers that compare against the old members live elsewhere and still need a look, so that none of them is left keyed on a name that no longer exists.

Two details matter here. First, started and completed must use the same EventType with the same operationId. If only one of the pair were renamed, the timing consumer probably could not match them. So in all three methods both ends switch together, and the operationId generation stays as it is. Second, in the document-creation branch the data instance is still assigned before the notification is raised, so handlers that now receive DefinitionAdded still see the target instance rather than the default one. The nearby comment still speaks of a "Created event", and I may reword it to match the new name.

Tests should pin down a few things. When the service creates a missing reporting document, exactly one OnDocumentChanged is raised with DefinitionAdded, and the data session already holds the target instance at that moment. Copy and move operations emit paired started and completed timing events under CopySheet that share one operation id. Any existing tests that assert on the old enum names need to move to the new ones.